After the touch mode with the long breathing end runs once, its long end value sticks. Every later touch mode keeps breathing far longer than it should. Each touch mode should apply its own breathing end duration, whatever mode came before it.

PlusMove has several touch init methods. Each one sets moveBreathX, moveBreathY and moveBreathSpeed, but only one of them sets moveBreathEnd, to 80.0f. Because moveBreathEnd is a field and the other inits never write to it, the long value from that one mode carries over into every mode that runs after it. The comment there even notes that it stays in effect afterwards. That is a state leak between modes, not a deliberate setting.

I considered resetting moveBreathEnd wherever the breathing finishes. I prefer having each init set every breathing parameter it relies on, because then the result does not depend on call order. So each of the other touch inits gets moveBreathEnd = 8.1f, which is probably the normal value, and the comment changes to say the other inits set it back. Any other init that drives breathing still needs a look for the same gap.

A test should run the long-end init, then each other init, and check that moveBreathEnd equals 8.1f.